A tree hit down on the server is removed outright and its lumber dropped where it stood. Players' clients instead fell it to one side and keep a stump. The server should fell the tree the same way, keep its stump and drop the lumber where the trunk fell. The tree state numbers should match the ones the stump-removal and fruit tree code already use.

The tree state constants currently run Walking 0, Standing 1, Damaged 2, FullyDamaged 3 and Broken 4, and the summary calls Walking the plain standing state. Those numbers do not match the ones EntityManager.TryRemoveStubInTileBounds and the fruit tree use. There a spawned tree is -1, falling to one side or the other is 0 or 1, the stump is 2, and a stump with something standing on it is 3. The server's felling will check for -1 (or no state) and set 2, so the constants have to agree or the names lie.

I renumber the existing constants rather than renaming them, because controllers and tests refer to these names. That gives Broken -1, Damaged 0, FullyDamaged 1, Walking 2 and Standing 3, and I rewrite the summary so the odd naming is explained. Any other code that compares raw values against these names still needs a look. The test should hit the tree with a negative X velocity. It should then expect an update to Damaged, lumber 16 units to the left of the tree, and the tree kept at Walking with its full health of 10.